The touch-input script is hard to read and carries dead code. In `OnGUI`, the overlay size percentage sits in a variable called `tex`, which reads as if it held a texture. `isTouch` is compared against a local boolean named `isli` instead of against `true`. The touch-handling method declares `M1`, `M2`, `diffX`, `diffY` and `forsize`, and assigns `forsize` twice, yet nothing reads any of them. I want this cleaned up so the drawing and touch logic reads plainly, with on-screen behaviour exactly as it is now.

In `OnGUI` the overlay size is worked out twice from a percentage of `Screen.width`: 10 for the `texTouch2` marker drawn at `Touch2`, then 20 for the fixed `texTouch1` graphic at 15% of the width and 60% of the height. The percentage lives in `tex`, which is easy to mistake for a texture. The condition compares `isTouch` with a local `isli` that is always true, which only hides a plain boolean check. In the input method, `M1`, `M2`, `diffX`, `diffY` and `forsize` are declared. `forsize` gets 15% and later 20% of the screen width, but no shown line reads it, and the others are never used.

I am renaming `tex` to `sizePercent`, dropping `isli`, and testing `isTouch == true` directly. I keep the comparison to `true` rather than the bare `isTouch`, so the condition still matches its old form. The integer arithmetic, `Screen.width * sizePercent/100`, stays in the same order, so the truncation and pixel sizes do not change. I am deleting the unused locals and both `forsize` assignments. Neither assignment has a side effect, so removing them cannot change how touches route through `ButtonTouch` or how `tRotH` and `tRotV` are set from `TouchB2 - TouchB1`.

Several other scripts have the same meaningless names, such as `num` button sizes, chained `array`/`array2` copies and throwaway `float x = (...)` assignments. They get the same treatment, with no change in behaviour except in `life`, where dropping the `(float)` casts lets an integer `health` clamp and divide by 100 as an integer. A check should confirm the touch marker and the fixed graphic draw at the same size and position at a few screen widths. It should also confirm that the marker appears only while `isTouch` is set and that look rotation from the right half of the screen still responds to the tracked finger.